Editing a building charge does not edit it. The monthly-charge update looks up the building using the charge id from the route, so it fails with invalid_building. The unit-based update ignores the route id altogether. Both then insert a brand-new charge, so every edit leaves a duplicate behind. A unit-based edit also keeps the old per-unit rows. Dates the app sends in the Persian calendar are stored as received in some fields instead of as the converted date. The charge delete action does not match the payment entity's fields. Updates should change the existing charge in place.

Right now, both update actions in ChargeInfoController behave like the create actions. The monthly update filters buildings with p.Id == id. Here id is the charge id from the route, so a manager who sends a real charge id gets invalid_building. If the building is found, the action still builds a new BuildingChargeInfo and calls AddAsync, and it returns that new row's id as InsertedId. The unit-based update takes the building from the body and never reads id. It also adds a new charge, and on top of that it inserts a fresh set of per-unit rows while the old ones stay in place. So an "edit" ends up as a second charge with its own unit amounts.

The fix is to load the charge being edited. In both actions I fetch it from _buildingChargeInfoRepository by id and by the building the manager controls, including CostTypeBuildingCharge. If it isn't found, I throw BadRequestException with invalid_charge_data. Then I overwrite its fields, clear its cost-type links, re-add them from the request, and call UpdateAsync. In the monthly action, the building lookup moves to model.BuildingId, matching how the unit-based action already works.

I could delete the old charge and create a new one, but I'm not doing that. Payments are tied to the charge by its id, so keeping the same row keeps that link intact. It also means InsertedId in the response now names the charge that was edited.

The per-unit rows have no foreign key to their charge. The delete path already matches them by building and an exact MonthlyPaymentAtUtc. In the unit-based update I capture the charge's previous MonthlyPaymentAtUtc before overwriting it. I then mark every custom unit row in the building with that date as IsDeleted, set DeletedAtUtc to the current Iran time, and save them with UpdateRangeAsync. After that, the request's units are inserted. This works whether or not the date changes. If it stays the same, the old rows are retired and new ones take their place. The rows are found with the same building-and-date rule the delete comment describes, so they carry the same caveat about two unit-based charges sharing a date.

Dates need attention too. The code already parses and converts the incoming dates into monthlyPaymentAt and deadlineAt, which may arrive in the Persian calendar. However, periodOfTimeAtUtc, and the unit rows' MonthlyPaymentAtUtc, are still set from model.MonthlyPaymentAtUtc as sent. I switch all of these to monthlyPaymentAt in the create and update paths. This matters for more than consistency: the unit rows are later found by an exact date match, so they must hold the same converted value the charge does. In the unit-based create I also drop the (double) cast on Amount so it is assigned as given. I still need to confirm that the model and entity types agree there.

The delete action refers to ChargeInfoId and IsPayed on UserPayment and compares ChargeShareType against the bare enum value. I'm changing these to BuildingChargeInfoId, IsPaid and UnitBasedCharge.ToString(). I should check that these names match the entity and that ChargeShareType is stored as a string.

Tests should cover the following:
- An update keeps the charge's id and leaves the building with the same number of charges.
- Title, amount and dates change as requested, and cost types are replaced rather than appended.
- A Persian date comes back as the matching Gregorian day.
- A unit-based update leaves only the new unit rows active and soft-deletes the old ones.
- An unknown charge id, or one from another building, is rejected.
- Deleting a charge is refused while any payment for it is paid, and succeeds once none are paid.